In the label print preferences, the TEC printer panel's layout management and preview buttons have no test. I want one that shows both buttons act on the saved layout file and that preview asks the user to choose a layout when the file named in the box does not exist, so later changes to the panel cannot quietly break this.

The preference form builds its panel from the controller that `LabelPrintController` returns, and for a `TECLabelPrinter` the saved `LayoutFilePath` should drive both buttons. The layout settings dialog probably lists the layout's field names, and the preview probably shows each field with an empty value. I cannot rely on reading that. The tests should drive the real form through `Ui.Get` and `PerformClick`, capture what appears with `Dialogs`, and compare the messages in order. I follow the existing tests: write a small layout with `Write` holding two Japanese field names, then open the form for that preference.

The edge case is a path that does not exist. I type a path with a bogus suffix into `comboBoxLayoutFile` and preview again. That should give the "レイアウトファイルを選択してください。" prompt, not an exception. I call `Ui.Pump` before asserting so that any queued dialog reaches `Dialogs`. All three expected messages go in one equality check, which pins both their text and their order.